The models rely on the Fody weaver (ReactiveUI.Fody) to turn [Reactive] properties into change-notifying ones. We want to stop depending on that weaver and move to the source-generator approach. Segment's ColorCode must still raise change notifications, so recolouring keeps updating bound views.

Right now Segment derives from ReactiveObject and marks only ColorCode with [Reactive] from ReactiveUI.Fody.Helpers. That is an ordinary auto-property, and the build-time weaver rewrites it to raise PropertyChanged. The other properties are plain auto-properties that never notify, and that has to stay true. With the source generator, the class has to be partial and each [Reactive] property has to be a partial property declaration, so that the generator can write the backing field and the notifying implementation. The namespace import changes to ReactiveUI.SourceGenerators as well.

The same conversion has to be made in every model that uses [Reactive]. That covers SegmentDTO, FacebookProfile, PayStatus, Station, UserBooking and Lane. Station's [ObservableAsProperty] getters with ToPropertyEx need explicit ObservableAsPropertyHelper fields and ToProperty. A test should check that setting Segment.ColorCode raises PropertyChanged for ColorCode, and that setting Desc or Status does not.